Logging in a second time on the same device fails because the locally stored user record already exists, so saving it again breaks the login. Logging in or registering again should just overwrite the stored user with the fresh server data.

After a successful login response, the code builds a `DbConnect.UserTable` from `userInfo` and stores it with `dbconn.Insert(user)`. `UserTable.Id` is the `[PrimaryKey]`, and the rest of the app reads the user with `Get<DbConnect.UserTable>(1)`, so the row probably always uses the same Id. On a second login the insert then hits a primary-key conflict. `setUser`, the fragment transaction and hiding `_progressDialog` come after the insert, so a failure there probably leaves the flow stuck. The registration path has the same `Insert` pattern. I could look the row up first and choose between Update and Insert, or clear the table before writing. SQLite's `InsertOrReplace` does the same job in one call and behaves the same whether or not a row exists.

One edge case: replace overwrites every column. Fields this path does not set, such as Gender or Birthdate, fall back to their defaults. That seems fine because the server is the source of truth on login. Separately, `DbConnect` is now a class inside a namespace of the same name. Every bare `new DbConnect()` has to become `DbConnect.DbConnect` in this file and in the other callers. A test should log in twice in a row and check that the second attempt succeeds, that only one user row exists, and that `Get(1)` returns the latest data.